In TutorialManager, the private method that opens an empire tutorial window is misspelled "OpenEmpireTurorial". The name is hard to search for and looks careless. It should be spelled correctly, and nothing about how the tutorial behaves should change.

The private method takes a tutorial GameObject. If FadeManager.instance.inTransition is set, it hides curTutorialWindow and calls DoFade on the tutorial's CanvasGroup. It is called from showNextEmpireTut and from the branch that sets EmpiretutState to 5 and opens that entry directly. The only problem is the misspelling "Turorial", which makes the method hard to find when searching for "Tutorial" and stands out next to the correctly spelled names around it.

Because the method is private, a rename inside this class covers every caller. I update the definition and both call sites in the same edit so the class still compiles. The body stays as it is. It is probably worth a quick search for the old spelling anyway, in case it appears as a string anywhere. There is nothing new to test. It is enough that the class compiles and the empire tutorial still opens at state 5 and through showNextEmpireTut.